The level map misbehaves at its borders and at the very end of the game. If you drag past the right border and then back inside before letting go, the map still springs back to the border. At the left edge it cannot be pulled past the border at all, unlike the right. A flick that hits a border should end there and spring back promptly. Finishing level 130 with every world open must not try to unlock a world that does not exist. The map-screen analytics also report the level number as "Current World" instead of the world.

CanMove decides whether x may move to pos. With overShoot it also records the spring-back endpoints posStart and posEnd, which CoilEffect later eases toward. Two things are wrong. First, the left-side overshoot check uses a local extra of 0. So a drag is allowed only inside the left border, while the right side tolerates up to coilExtra. I change extra to a float set to coilExtra so both borders behave alike. Second, nothing clears a pending spring-back. If a drag overshoots and then comes back into range, posStart and posEnd still differ, and CoilEffect eases the map back to the border even though the finger left it inside. The fix goes at CanMove's single exit: when first and second both hold, set posStart equal to posEnd. I could clear it in the drag handler or in CoilEffect instead. But CanMove is the one place that already decides in-range versus out-of-range, and CoilEffect already treats equal endpoints as "nothing to do". The inertia slide calls CanMove with overShoot false, so clearing there is harmless too.

The inertia branch only moves the rects when CanMove accepts the new position. Otherwise it keeps lerping inertia toward 0 while the map stands still. Lerp by Time.deltaTime never reaches exactly zero, so the slide lingers for many frames. Probably the spring-back waits for it, so the map does not settle promptly after a flick into the border. When CanMove refuses, I set inertia to 0 so the slide ends at the border at once.

For the cross logic, wid is GameControl.currentLevel / 13. At level 130 that is 10, one past the last world, since worlds holds ten entries. World.IsOpen(10) is meaningless there, and it may fault. A wid < 10 guard keeps the last level from opening an unlock window. World.OpenNext needs the matching bound on FirstClosed's result, so that "open the next world" does nothing when all ten are open. The analytics line should report World.LevelToWorld() + 1 rather than the raw level. The summary comments on posStart/posEnd, the inertia slide and CanMove need updating to match.

Tests should pin down these cases. A flick of three small steps past the right border settles back on the border within a second. A drag out past the border and back 200 units inside, held still and released, stays 200 units inside. At level 1, the map follows a drag past the left start and back. With all ten worlds open and level 130 current, no UnlockWindow is shown, and World.OpenNext runs without error.